When I search for one specific gateway, by IP address or by MAC address, the enumerator's result can also count other devices that answered before the match. A targeted search should leave only the matching device, or none. That way Count and GetDeviceInfo(0) reliably describe the device I asked for.

Today the response handler adds every SearchResponse it accepts to m_DeviceList. In a specific-device search (m_SpecificDevice or m_SpecificMacAddress set), a match breaks out of the receive loop, but non-matching gateways that answered earlier are still added. The comment on the return value even says the count can include those. So Count and index 0 do not reliably mean "the device I searched for". Callers that look up the endpoint by address or MAC and then read GetDeviceInfo(0) could get the wrong gateway.

The fix goes in the response loop, right where the match check ends: when either specific field is set, skip the add for a non-matching response. The matching path already handles itself before that point. Filtering afterwards would mean tracking the match separately. Also, adapter threads add to the list without a lock, so it is simpler never to insert the extras. I also update the return comment: the result is now 1 for a match and 0 otherwise. Tests should check that looking up an unknown IP or MAC gives null, and that after a lookup by the gateway's address, index 0 is that gateway.